The Brep geometry-equality check misbehaves on mismatched inputs. When the other object is not a Brep and the difference callback asks to continue, the code carries on and uses a null cast. When vertex or index counts differ and the callback continues, the comparison loops run past the end of the shorter array. A geometry comparison should report differences and never crash.

Right now the method takes the concept's GeometrieEqualsConcept. If that object is not a DhGeBrep, it only returns false when DoVerschilGevondenFunctie returns false. If the callback returns true, execution falls through to `Object as DhGeBrep`, which yields null, and the next access to testObject.mVertices throws. The length checks have the same gap. A mismatch in vertex or index count is recorded, and if the callback says continue, the loops over Indices and Vertices run up to this object's length and index into testObject's arrays. That can go out of bounds when testObject's array is shorter. The existing comment even admits this.

For the type mismatch there is nothing meaningful left to compare, so I will still call the callback to record the difference and then always return false, whatever the callback answers. For the lengths, returning early would throw away the remaining element-wise differences the caller wants to collect. So I bound both loops by Math.Min of the two lengths and fix the comment to match. The extra trailing elements are already covered by the count difference. Tests should cover a non-Brep argument with a callback that continues (returns false, no exception), and arrays of unequal length in both directions with a continuing callback (no IndexOutOfRange, differences reported).